The Claude Code provider still speaks an older vocabulary that no longer matches the rest of the providers. Its initial state, its busy state, and the error codes it raises for a missing CLI, a missing login and a bad working folder each use names that differ from what the Codex and local providers and the registry now use. It also depends on its own Claude-specific locator and install types rather than the shared CLI setup ones. Bring it onto the common state and error-code set and the shared CLI locator, so the UI and registry can treat every CLI provider the same way.

Right now ClaudeCodeProvider starts in ProviderState.NotInstalled and sets ProviderState.Running while a job is in flight. It uses ProviderErrorCode.NotInstalled when the locator finds nothing, as the status code in the readiness check and as the thrown code in LoginAsync and when asking. It raises NotAuthenticated when the output mentions "not logged in", "/login" or "authenticat", and NoWorkingDirectory when the folder is blank or does not exist. It holds a ClaudeCodeLocator and exposes a ClaudeCodeInstall.

The other providers are moving to one shared vocabulary. CodexAppProvider and LocalProvider now start in NeedsSetup. Local reports Busy while a run is in progress. Codex uses CliNotFound, CliNotLoggedIn and WorkingDirMissing. The registry checks CliNotLoggedIn and treats Ready or Busy as ready. If Claude Code keeps its own names, its statuses and errors drift away from what the registry and UI match on, and probably stop compiling once the old enum members go away. So the cause is simply that this file was left on the old names.

I'll map each old name one-to-one onto its counterpart: NotInstalled becomes NeedsSetup for the initial state, Running becomes Busy, the NotInstalled error becomes CliNotFound, NotAuthenticated becomes CliNotLoggedIn, and NoWorkingDirectory becomes WorkingDirMissing. The locator field and constructor parameter switch to Setup.CliLocator, and Install becomes Setup.CliInstall. I'm choosing the shared locator over keeping a Claude-only wrapper so that every CLI provider resolves installs the same way. I'm assuming the shared type still exposes Definition.Name, Path and Version, since this class reads all three. That needs a check.

I need to watch one divergence. When the CLI is missing, Codex sets NeedsSetup with CliNotFound, but this provider's readiness check sets ProviderState.Error with the code. I'll keep Error here and only rename the code, because the task is to align names, not to change behaviour. Still, it's worth a look whether the registry's view of a missing Claude CLI should look like Codex's. The PermissionDenied branch for read-only runs stays as it is. The auth-detection substrings stay as they are too; only the code they produce changes.

Other things have to move along with this file. The place that constructs ClaudeCodeProvider must now pass a Setup.CliLocator, and any code that reads Install as a ClaudeCodeInstall needs updating. ClaudeCodeLocator itself may become unused. The ProviderState and ProviderErrorCode enums and ReplyUpdate's shape (Local now passes an extra trailing argument) change elsewhere. Any ReplyUpdate construction in this file further down should probably get the same check. Existing tests that assert the old state or code names will need renaming.

Tests should pin down several things. A fresh provider reports NeedsSetup. The readiness check returns Error with CliNotFound when the locator yields null, and Ready with the version otherwise. LoginAsync throws CliNotFound when nothing is found. Asking with a blank or nonexistent folder throws WorkingDirMissing on the first MoveNextAsync. Output containing "not logged in" maps to CliNotLoggedIn. While a fake process is running the status is Busy, and StatusChanged fires on each transition.